In PanelChat, every place that spawns a UI cell from a prefab stores it in variables named prefabTable and goTable. That covers the chat log cells (emotion and text), the dog emotion buttons and the quick-chat buttons. None of these are tables. They are single cells or buttons dropped into a scroll container. The names mislead anyone reading or debugging the panel and make the code harder to follow. The local names should describe what the objects really are. Chat behavior, layout, callbacks and the prefabs loaded must not change at all.

PanelChat builds its scrollable content in three places. The chat log branch checks whether lstEmotion contains chatInfo.message. If it does, it loads CellChatEmotionLog. If not, it loads CellChatLog and fills the LabelTitle and LabelUsername labels. The emotion grid setup loops TOTAL times and loads each Dog/EmoD_ prefab. The quick-chat builder loops over lstChat and loads CellChatQuick. Each of these does the same steps. It loads a resource into a local called prefabTable, adds it as a child with NGUITools.AddChild, keeps the instance in goTable, and then gets the component and sets its position.

The problem is only in the names. What goes into goTable is always a single row or button, never a table or grid. Someone reading goTable.transform.Find("LabelTitle") could think the label lives on some container, when it is really on the cell that was just created. The name was probably copied from one block to the next and carried its wording along. I want the names to say "cell", so prefabCell and goCell, matching the prefab names CellChatLog, CellChatQuick and CellChatEmotionLog.

I could pull the shared load, add and get-component steps into one helper, since all three places repeat them. I'm not doing that here. The blocks differ in ways that matter. The emotion log cell sets transform.localPosition directly. The others call script.SetPostion. Some assign a callback and one sets goCell.name. A helper would need options for all of these, and mixing that with a rename makes the change harder to review. A plain rename keeps the behavior the same, and any refactor can come later as its own step.

All of these variables are locals declared inside if/else branches or loop bodies. Renaming them can't clash with fields or other scopes, as long as I rename every use inside each block together. In the log branch that means the AddChild assignment, GetComponent, the localPosition set and both Find calls. In the emotion loop it includes goCell.name. In the quick-chat loop it includes the LabelTitle lookup. If one use is missed, the code won't compile because the old name won't resolve. So the compiler catches partial edits. I also need to leave the string literals and the misspelled SetPostion method untouched. SetPostion belongs to ButtonBaseScript and is defined somewhere else.

Nothing outside this class should reference these names, because they are locals. Scripts and prefabs can't bind to local variable names. Resource paths, child names like LabelTitle, and the gameObject name "EmoD_" + (i + 1) all stay the same. ButtonDefaultEmotionClick probably relies on that gameObject name, so keeping it unchanged matters.

For checking, it's enough that the project compiles. Then I open the chat panel and confirm three things still look and work the same. Sent messages show as text rows or emotion rows at the same positions. The emotion grid still wraps every fourth item. Quick-chat buttons still fire ButtonDefaultChatClick with the right label text. If there is a test around this panel, it should check the child count and the names under the scroll containers before and after, since those are visible results these blocks produce.